The Cad data providers spell the equality operator for query conditions in many different ways: ISEQUALTO, EQUAL_TO, EQUAL, EQ, EqualTo and Equals all appear for the same "column equals value" comparison. This is confusing to read, hard to search for, and fragile whenever the operator set in DatabaseHelper is cleaned up. Every provider should use the one name for equality, DatabaseHelper.Operator.Equal. The selects, counts and deletes must keep filtering exactly as they do today. Leftover using directives that no longer serve anything in the touched files should go as well.

In this provider, SelectModification, the four SelectModifications overloads and CountModifications all build their WHERE text the same way. Each calls DatabaseHelper.Condition with a column's FullName, an operator and a value, then joins the pieces with " AND ". The listing overloads sort by Id.FullName + " ASC". Every comparison here uses DatabaseHelper.Operator.ISEQUALTO. Sibling providers in the same namespace reach the same comparison through EQUAL_TO, EQUAL, EQ, EqualTo or Equals, sometimes fully qualified as DbInterfaceDotNet.Layer.DatabaseHelper.Operator. All of these mean plain equality on ProjectId, VariantId, Id, ModType, CadId and similar key columns.

The root problem is that one idea has many spellings. Reading a condition, I cannot tell at a glance whether ISEQUALTO and EqualTo really do the same thing. Any tidy-up of the operator enumeration would have to chase every alias. The call sites should converge on Operator.Equal. I assume the operator definition itself is being reduced to that one member at the same time, but I still need to confirm where the enumeration lives and which names it keeps. Whatever I rename at a call site must exist under the new name, or the build breaks.

I could leave the old names in place as aliases that map to the same underlying value. That would compile without touching any provider, but the inconsistency would stay and more code would copy whichever alias it saw first. The other option is to wrap the equality case in a helper, say ConditionEquals. That changes more code than needed and still leaves other operators on the general Condition path. A straight rename of the operator argument keeps each method's structure identical, so reviewing the edit is mechanical. The member name Equals is especially unclear, because it sits next to the inherited object.Equals. Dropping it removes that ambiguity.

The edge cases are about keeping behaviour the same, not changing it. SelectModifications with cadDbKey passes a string, while the other values are ints. Condition has to quote or parameterize the string exactly as before, which it should if Equal carries the same meaning the old names did. The ordering suffix and the join text " AND " stay as they are. CountModifications goes through SelectCount and keeps the same two-part filter. In the delete helpers elsewhere, the ProjectId-and-VariantId pairing must survive intact. One of them carries a comment saying other variants of the same project must remain, and the rename must not weaken that.

Beyond this file, every provider that uses any of the old spellings needs the same rename. That covers the camera select, the project value and attribute selects, the option preset selects, the surrogate id delete, and several DeleteByProjectIdVariantId methods. Some of those files carry using directives that appear unused, such as DbInterfaceDotNet.BlockLib, DbInterfaceDotNet.Exception and the Velnevel.Define namespaces. I can remove them while I am there, but I should confirm nothing else in those files depends on them. A solution-wide search for the old member names should come back empty before I finish, because other files outside the Cad providers probably reference them too.

A test should pin down that the generated condition text is unchanged. For fixed inputs, SelectModification and each SelectModifications overload should produce the same WHERE string as before, and each SelectModifications overload the same "Id ASC" ordering. The string key case deserves its own check. CountModifications should return the number of rows matching project and variant only. For a delete-by-variant helper, a test should show that rows of a second variant in the same project survive, which guards the AND pairing.